Workers cannot open the income document print selection view from the BOM screen. Its permission check knows nothing about that view and always refuses it. Workers who are allowed to print product labels should be able to open it, and workers without that right should still be refused. The module definitions have also moved to the Manufacturing module namespace, so this view model has to build against their new location.

The permission switch in this view model maps each view name to a worker permission. For example, "InventoryTrashView" checks InventoryIncomeCorrection through _userRepository.IsPermitted. Any name the switch does not list falls to the default and returns false. "IncomeDocumentToPrintSelectionView" is not listed, so it is always blocked. The right permission for it is ProductLabelPrinting, and I will call IsPermitted with the same `true` second argument the other cases pass, so this case behaves like them. The two close-time checks read the ParametersCheckIncomDocExists and ParametersCheckFinishedStartedJob settings through `Module.Defs`. Inside the Sage.PL.Reports.App.ViewModel.Bom namespace, that probably resolves to Sage.PL.Reports.Module, which no longer holds Defs.

I will write `Manufacturing.Module.Defs`, which resolves through Sage.PL. Other view models switch their using directive and write `Defs` unqualified. I prefer the explicit prefix here because it leaves no doubt which Defs is meant. The "1" rule stays as it is: a missing setting or any other value skips the check. Tests should cover three things. The new view is permitted only when ProductLabelPrinting is granted. Unknown view names still return false. Both close checks run only when their setting is exactly "1".